In the altar window, picking a god on the top bar does nothing to the middle content. The player should see that god's worship unlocks, each placed on its tier's row and in its column, and be able to buy one with a click. Right now the only way to browse unlocks from the altar window is missing, so gods chosen at the top have no visible effect.

Right now the constructor builds MainMenu as an AltarMainMenu and hooks its ContextChanged event to ShowContext, so the middle area changes only when a main-menu option such as offerings is toggled. The top bar raises a GodChanged event carrying a GodData, but the window never subscribes to it, so a god pick never reaches ShowContext. I'm subscribing to AltarTopBar.GodChanged in the constructor next to the menu hook. The handler passes ShowContext a view built for that god. It appears to be a static member, so one subscription covers the window, but whether that handler is ever removed when the window closes still needs a look.

For the view I'm adding a small static helper. It makes a CandideGrid with a margin of 8 and fills it from WorshipUnlocksDataBase.GetWorshipUnlocksForGod(god.Id). Each unlock becomes a WorshipUnlockHolder(unlock, false), placed by GridRow = TierRow and GridColumn = UiColumn. I'm reusing the existing holder from the older Altar namespace rather than writing a new control, because it already handles buying on click. That means new usings for that namespace, Shared.Data and Shared.Models.Gods. If a god has no unlocks, the grid comes out empty, which is fine. A test should check that raising GodChanged fills the middle context with one holder per unlock for that god, and that each holder sits at its tier row and UI column.